Switching straight from one drive test to another leaves the car in the wrong place. After the second drive is stopped, the car does not return to its original pose. Each drive should still end with the car back where it started, however the drives are chained.

Right now a stop calls calibrationCar.MoveCar(false) at once to send the car home. A start calls MoveCar(true) to move it out. When one click stops the first drive and starts the second, the home move is probably still running or only half applied when the start runs. So MoveCar(true) probably takes the drive position as the pose to come back to. Later the final stop returns the car to that drive position instead of the origin.

I'll have a stop only set a pending-home flag and run MoveCar(false) in Update once MainMenu.canClick is true, meaning the click has finished. If a start arrives while the flag is set, it skips MoveCar(true), since the car is still out, and clears the flag. I prefer this to changing MoveCar, because the problem is in the order of the calls and not in the move itself. A plain stop still goes home, just a little later.

The test chains btnSecondEnduranceMileage into btnSecondAccelerateSpeedTest and checks that IsRunning is 2. It then stops through the menu's btnTest, waits, and checks that 1001Prefab/base has a localPosition of Vector3.zero.